When a bounce ball hits a summoned guard (plant, wolf or bear) or an enemy joker duplicate, the server does not mark the ball as used up, so the one ball can go on to score further hits. A ball whose owner has left the scene can also throw an error when scoring. Every hit should end the ball, as a hit on a player or AI does, and a ball with a missing owner should be handled without crashing.

On trigger enter, the server-side handler gives up early when `bounceBallParticles.Length == 0`. That only checks the size of the array, not how many particles are live. I want the actual live count from `bounceBallEffect.GetParticles(bounceBallParticles)`, and that call also fills the buffer with current particle data. In the guard branches, `SetExpired(1)` and `RpcTriggerEnter()` are called but `isExpired` is never set. The comment even notes that `isExpired` is not set on the server. The joker-duplicate branch has the same gap. So a ball can pass through a guard and still hit someone else. I'll set `isExpired = true` in each of those branches rather than adding one assignment after the chain. The final else only expires the ball when the duplicate check passes, so a single shared assignment would wrongly end balls that hit nothing valid.

In the scoring path, `GameObject.Find(owner)` can return null when the owner is gone. I'll return early there instead of calling `GetComponent` on null. DragonFire and FireTotemSpell get the same particle-count and null-owner fixes.

Tests should check that a ball hitting a guard or an enemy duplicate cannot register a second hit. They should also check that a ball whose owner has disconnected does not throw.